When pickup orders are re-submitted in bulk, orders that already succeeded and have since been printed are sent to the logistics service again, creating duplicate receipts there. Any order that already succeeded, printed or not, should be skipped on submit.

The submit handler filters the selected ChoicePickupOrder items with Status != SubmitStatus.Submitted. It then counts what is left for the confirmation prompt about unsubmitted receipts. The batch loop applies the same check again before it sends each item. Once a receipt is printed, its status is probably moved to Printed. That status passes both checks, so a printed receipt is treated as unsubmitted and gets created a second time at the logistics service. Printed implies the receipt was already submitted.

I plan to exclude Printed alongside Submitted in both places. The confirmation count and the loop then stay consistent. A helper such as an "already submitted" predicate would avoid repeating the condition, but two call sites make a small inline change acceptable. I will update the comment to say printed receipts are skipped too. I should also look for any other status that implies a successful submission.

A test should cover a selection of only Submitted and Printed items. It should check that nothing is sent and the confirmation prompt is not reached. A second test should cover a mixed selection and check that only the Submitted and Printed items are left out of the count and of the sending.